The file-import reader's failure logging still builds its text through the shared ResourceUtil lookup keyed by Consts identifiers. Sibling readers in the library get their log text from the library's own resources instead. This reader should do the same, so the library stops depending on that external lookup for error messages. A failed read should still log the same kinds of detail and still return null.

When a read fails, the catch block builds logStr from several ResourceUtil.GetString(Consts.…) lookups: the failed-read text, the detail prefix, the stack-trace label and the data file path. The exception message and stack trace sit between them. It then calls TheLogger.Error with the method-name label prepended, a log-folder path, a file-import file name and 136. The block then drops the partly filled object so the caller gets null. The other FileImport readers are moving their catch blocks from Constant, MStrConst and MessageGlobalizationReadTable to Properties.Resources, so this one stands out.

I'll keep the structure of the message and the logger call the same and only change where each piece of text comes from. I'll read each piece from the matching Properties.Resources member of the same name. Routing through ResourceUtil with Properties.Resources keys would keep the dependency I'm trying to remove. Some entries, such as DATA_FILE_PATH, just return their own name, so the log wording may differ from what ResourceUtil gave. That is acceptable because the comment already says the log is written even when the resource text is empty. I still need to confirm that every RESOURCE_ID_* member I use exists in Resources. A test should force a read failure and check two things: the method returns null, and the logged text contains the method name, the exception message and the stack trace.